A language loaded at run time from a .langdef file through the language definition serializer comes with classification types, a dynamic lexer and example text. It has no way to turn its tokens into classification tags, so a document using such a language is not colored the way a generated language would be. Loaded languages should classify each token with the definition's own types. A pattern group's type should be used when it has one, and otherwise the lexical state's default. A test should cover this for a few shipped definitions.

The serializer builds a SyntaxLanguage with classification types, a DynamicLexer and example text, and nothing else. Generated languages ship a token tagger that maps token ids to classification types. A definition-loaded language has no such mapping, so no ICodeDocumentTaggerProvider produces IClassificationTag for it. I plan to add a private TokenTagger subclass inside the serializer and register a tagger provider for it on the loaded language. I'll need to check how the existing tests and generated languages register theirs. The tagger gets the token's lexer by casting the token to IMergableToken and reading its LexicalState as a DynamicLexicalState. If any link in that chain is missing, it returns null.

To match how generated taggers assign types, classification goes by token id, not by which group actually matched. I walk every lexical state in order. In each state, the scopes' start and end pattern groups come first, then the state's pattern groups, then the state's own default token id. The first group whose effective token id (its own, else the state default) equals the token's id gives the type, again its own, else the state default. This is why a scope delimiter like "<!--" is tagged XmlDelimiter while its contents get the comment state's default. A token id that no group and no state default produces gives null.

The test loads Ebnf.langdef and QuaneniaSoftware.Xml.langdef from manifest resources. It sets short text on a CodeDocument, finds the single ICodeDocumentTaggerProvider among the language's services, and joins each tag's text and classification key. The expected strings pin down whitespace being skipped, a comment being split into delimiter and body tokens, and attribute values being tagged by the state default. The test project needs both .langdef files embedded under those exact resource names.